The security user entity currently sends its password and override password to every client that receives user records. It also offers them for two-way data binding and lists them as fields in auto-generated grids and forms. Both values should stay usable on the server and keep their database mapping and length checks. They should no longer be serialized, bound or shown wherever user records are displayed or transferred.

Right now strPassword and strOverridePassword on tblSMSecurityUser carry [DataMember], Bindable(true, BindingDirection.TwoWay) and Display with AutoGenerateField = true. So any data contract transfer of a user includes both values, and generated UI picks them up as ordinary editable columns. I can't drop the properties. The attach handlers in the BRL still write strPassword for the user whose login matches the static UserID, and the columns are mapped through [Column]. Blanking the values before sending would depend on every call site remembering to do it. Marking the members themselves is simpler: [IgnoreDataMember] keeps them off the wire, Bindable(false) stops binding, and AutoGenerateField = false keeps them out of generated fields. I'll leave StringLengthVerifier, Editable(true) and Column as they are, so server-side validation and persistence don't change.

One edge case still needs a look. A client that edits a user and sends it back will now arrive without these values, so any save path that copies the incoming object over the stored row could null the password. Tests should pin down that serializing a user leaves both members out, that the binding and display metadata read false, and that the length limits still apply.